In TurnStateScroll, the boolean that decides whether the scroll view should be on is called `isTrue`. The name says nothing about its meaning, and readers have to work it out from the height comparison. It should be renamed to say what it means, with no change in behaviour.

The method adds up `sizeDelta.y` for each child. It then sets a local `isTrue` to whether `_sizeShow.rect.height` is less than that total, which means the content overflows the visible area. When that value differs from `_scroll.enabled`, it starts `TurnOnOffScroll`, which waits via `Yielders.Get(.05f)` and then sets `_scroll.enabled` to the flag. The coroutine's parameter is also named `isTrue`. So the same vague name carries the meaning "content is taller than the viewport, so scrolling is needed" through two places.

I'll rename both the local and the coroutine parameter to `needScroll` and leave the logic alone. That means the XOR check, the strict less-than comparison, the delay and the assignment all stay as they are. The parameter is private and the local is local, so nothing outside this class should be affected, though a quick search for other references to `TurnOnOffScroll` is still worth doing. No test needs to change. Existing behaviour should simply stay identical: scroll turns on only when the children's total height exceeds the viewport height.